Several private members of the `Styles` class have names that say nothing about what they hold. The backing delegate for `OnModeChanged` is called `mv`, and the JSON loaders and helpers use `obj`, `ob` and `array` for parsed dictionaries, colours and channel lists. This makes the loading code hard to follow and easy to misread. I'd like these renamed to descriptive names that state their contents. The class should behave exactly as it does now: the same public surface, the same parsing rules and the same error logging.

`Styles` loads colour tags, font-size tags and modes from a parsed JSON dictionary. It raises `OnModeChanged` when the current mode tag is set to a new value. The event has explicit add and remove accessors backed by a private `Action` field named `mv`. The setter calls it only when it is non-null. In `LoadColorTags`, `LoadFontSizeTags` and `LoadModes`, the sub-dictionary pulled out of `djson` is always called `obj`. Inside the colour loop, the converted colour is called `ob`. `UpdateMode` and `ColorFromList` take their input as `object obj`, and `ColorFromList` casts it to a local called `array`.

Nothing here is broken. The problem is only readability. The same name `obj` means a colours table in one method, a font-size table in the next, a modes table in the third, and a raw JSON value in `UpdateMode`. Where the name `mv` comes from is unclear; nothing about it suggests "mode changed". A reader has to trace each assignment to learn what a variable holds, and mixing up two `obj` variables while editing one loader would be an easy mistake.

I'll rename these to names that describe their contents. The delegate becomes `modeChanged`, matching the public event `OnModeChanged`. The three sub-dictionaries become `jsonColors`, `jsonFontSizes` and `jsonModes`, and the converted colour becomes `color`. The raw parameter in `UpdateMode` and `ColorFromList` becomes `value`, and the list of channels becomes `channels`. I also considered turning the event into a field-like event and dropping the explicit accessors, but that changes the shape of the class rather than just its names. I'd rather keep this change purely cosmetic so it is trivial to review. Using `value` as a method parameter name is fine in ordinary methods. The only places where `value` is already the implicit parameter are the event accessors and the `CurrentModeTag` setter, and the new field name does not clash with it.

Behaviour must stay identical, including the rough edges. The loaders still index `djson` directly, so a missing key still throws. A value that is not an object still returns false. A colour entry that is not a list is still logged and skipped. Font sizes still go through `Convert.ToInt32`, and values it cannot take are dropped. In `UpdateMode`, the order stays the same: first a colour list, then an integer, then a tag string. `ColorFromList` still casts each of the four channels to `long` and divides by 255, and the comments that describe these rules stay as they are. I am not changing any of that here.

All renamed members are private fields, locals or parameters, and the public event name `OnModeChanged` is unchanged. Callers subscribing to the event should therefore be unaffected. It is still worth a quick search of the project for any reflection or string-based access to `mv`, since that is the one place a rename of a private field could matter. No other files should need edits.

Tests should pin down the behaviour this rename must preserve. A subscriber to `OnModeChanged` should be called when the mode tag changes to a new value and not when it is set to the same value. Loading a colours table with one list entry and one non-list entry should give one colour and one logged error. Font sizes like 12.7 should round to 13. A mode entry given as a four-element list should become a colour, and a mode entry given as a number should become a font size. Running these before and after the rename should show identical results.